The 480 probe-type code no longer compiles against the enum definitions the project now builds with. The unit, probe-type and physval names it uses do not exist there: for example, Celsius and Fahrenheit have different names, and so do the invalid, handheld and internal probe identifiers and the "no physval" marker. The probe type reported by the device wrapper also no longer arrives as the probe-type enum the property promises. I want this code to build against the current definitions and to keep its behaviour. That means the same probes, the same unit choices per probe and the same special handling of the internal probe.

The class holds a static dictionary from T480ProbeTypes to T480ProbeType. Every entry has a label and a unit list. Almost all probes offer Unit.DegreesCelsius and Unit.FahrenheitDegrees. The CO probe offers Volume_Fraction__PPM, Percent, PartsPerThousand and PartsPerBillion. The invalid, handheld and internal entries use the keys EEPDEVIDENT_KPRO_INVALID, EEPDEVIDENT_KPRO_HANDHELD and EEPDEVIDENT_KPRO_INTERNAL. The internal probe is compared against in two places: once to skip two specific physval codes, 2164261120 and 2181038336, and once to leave out PH_DevPacDiff2 and PH_DevPacDiff3. The calibration assignment uses FirstOrDefault on the physvals dictionary and checks the returned key against T480Physval.PH_NONE to tell whether anything was found. ProbeType simply returns DeviceProbe.ProbeType.

None of those names match the definitions the project now compiles against. Celsius and Fahrenheit are GradC and GradF there, and PPM is ppm. The three probe keys are EEPDEVIDENT_INVALID, EEPDEVIDENT_KPRO and EEPDEVIDENT_KPRO_INT, and the empty physval is ZERO_ID. DeviceProbe.ProbeType probably now has a type of its own, perhaps the wrapper's enum or an integer, rather than T480ProbeTypes. The other drivers hit the same thing. The Alneza code moves to Unit.GradF, Unit.bar, DeviceLanguage.Polish and the lower-case MeasError members. The protocol code moves to Unit.Velocity, VolStrom and KgPerMeter3.

I could add alias members to the enums so that the old names keep compiling. But the unit enum is shared across drivers, and the other drivers are being moved to the new names. Aliases would leave two spellings for every value, and the dictionary would then risk holding the same value under two names. So I rename the uses here. I keep every label string, the order of the entries and every unit list exactly as they are, so each probe still offers the same choices. For ProbeType I add an explicit cast to T480ProbeTypes. This keeps the public property type that the rest of the file compares against, and callers do not need to change.

That cast holds only if the wrapper's numeric values for probe types match T480ProbeTypes. I still need to check that, above all for the renamed invalid, handheld and internal members. The ZERO_ID check depends on the same kind of thing. FirstOrDefault on an exhausted dictionary returns a default KeyValuePair, so the key is the enum's zero value. The test only works if ZERO_ID is that zero value, as PH_NONE probably was. If it were not, the code would treat an empty result as a found physval and assign zero. I also have to confirm that the new probe-type names are still distinct values. Otherwise the static dictionary initializer throws on a duplicate key and takes down the type initializer.

Other code probably still uses the old names, such as the resource keys behind GetPhysValName and any other comparisons with the internal probe. Those need a look in the same pass so that the build goes through as a whole. The Label.Probe resource keys still carry the KPRO_ prefixes. They are just strings and stay as they are.

A test should check several things. The static dictionary must initialise without a duplicate-key error. The dictionary must return the Celsius/Fahrenheit pair for ordinary probes and the four concentration units for CO. ProbeType must map the wrapper's internal, handheld and invalid values onto the intended members. For an internal probe, the two special physval codes and PH_DevPacDiff2/3 must still be skipped. The calibration assignment must leave calinfo untouched when no free physval remains.